This view doesn't compile against the current libraries. The undo/redo size checks read a `Clordaria` member on `UndoList` and `RedoList` that the list type doesn't have. The `K_BH_CLIENT.Command` import no longer resolves. `ServiceStatusConstant` has to come from the SOLREMEX constants now, not TELMETIA. The view needs to build again and keep its undo/redo and status handling working.

The undo and redo paths check whether the list is full by comparing `Count` against `UndoList.Clordaria` and `RedoList.Clordaria`. When the two are equal, they drop the entry at `maxClordaria-1`. The list doesn't expose `Clordaria`, so this doesn't build. The intended comparison is against `Capacity`, which is the list's allocated capacity, so I'll use that. A cap based on `Capacity` only holds if something else sizes the list to match `maxClordaria`, and it could drift once the list grows. That still needs a look, but I'm keeping the existing trimming behaviour as it is. The `using K_BH_CLIENT.Command` line goes because that namespace doesn't resolve.

For the status enums, other views in the same rework bring in SOLREMEX's `ServiceStatusConstant` through a type alias placed next to `using TELMETIA.Constant`. I'll use the same alias here. A whole-namespace import might clash with or shadow any TELMETIA name of the same kind, and the alias avoids that. Enum references that are already fully qualified with TELMETIA, if this file has any, still need checking. A test should confirm the file compiles. It should also push undo entries until `Count` reaches `Capacity` and check that the undo list trims its entry at `maxClordaria-1`, and that redo does the same.